The geometry point builders for poly, spline, rectangle, line and text elements each pass the shared geometry point constructor their own names for the same arguments. One builder says sourceTemplate, others say source; angle callbacks are called snaplineResolver, getAngleMethod or rotation, and the translation delegate is sometimes translateMethod. Call sites are hard to read and compare, and copying code between builders breaks. Every builder should use one consistent set of argument names that says clearly what each argument is for, with behaviour unchanged.

In the poly builder, each of the three call sites (start, interior point, end) passes named arguments to the geometry point constructor. They pass sourceTemplate for the PolyGeometryPointMutationSource and snaplineResolver for a lambda that calls EntityHelpers.GetTangentAngle with the point's index. The spline builder passes the same kinds of values as source, index and getAngleMethod. The rectangle builder uses source, rotation and parent, and the line builder uses translateMethod. The values are equivalent; only the labels differ. The constructor's parameters are being settled on mutationSource, pointIndex, tangentAngleFunction, translationMethod and displayLineRenderDescription. Named arguments in C# must match those parameter names exactly, so every caller has to be renamed together or the build fails.

For this file the work is only renaming. sourceTemplate becomes mutationSource and snaplineResolver becomes tangentAngleFunction at all three sites. The priority values, the pointIndex values (0, pointIndex, geometryPointCount) and the captured lambdas stay exactly as they are. I keep named arguments rather than switching to positional ones, because these call sites hold several delegates in a row and the names are what keep them readable. The text builder also drops its layoutRank argument. That parameter is probably gone or defaulted now, and this needs a look wherever else it is passed.

Other callers of the constructor may exist outside these builders and still need a search; the compiler will flag any that were missed. Since behaviour should not change, the useful test is that each builder still produces points with the same index, priority and tangent angle as before. The end point in particular should still report the angle at geometryPointCount.